The ambient scanner's grid-aligned scan region loses cells at its minimum edge. When the bounds' minimum is not on a cell boundary, the region starts one cell too late, and negative coordinates go badly wrong. The region should start at the cell that contains the minimum, so nothing at the lower edge is missed.

The code snaps `covers` to the grid to get `covers2DMin` and `covers2DMax`. For both it uses the same rounding: add `gridsize - value % gridsize` whenever the value is not a multiple of `gridsize`. That rounds up, which is right for the max corner but wrong for the min corner. A min of 5 with a grid of 4 becomes 8, so the cell from 4 to 8 that holds part of the bounds is dropped. Negative values are worse, because C#'s `%` keeps the sign of the dividend. A min of -3 gives a remainder of -3 and ends up at 4, well past the real start of the bounds.

For the min corner I want the lower cell edge, so I'll use `Math.Floor(value / gridsize) * gridsize`, cast back to float. Floor works the same for negative values, with no special case for the sign of the remainder. Values already on the grid keep the existing branch and stay as they are. The max corner keeps its current expression; its behaviour for negative maxima still needs a separate look. Tests should cover an off-grid positive minimum, an off-grid negative minimum and an exactly aligned minimum, on both X and Y.